During the YTO pretune DAC search, the current DAC value is forced into a 16-bit signed short before being compared with the previous value. Values outside that range would wrap negative, giving the wrong settling wait and the wrong saturation direction after an ADC read failure. Both should use the real DAC value.

Inside the search loop, pdac1 feeds two things. It sets the settling delay, which is 2 ms plus a term proportional to the size of the DAC step times m_YTOPretuneSlope. It also decides, when the ADC read fails, whether integratorV is forced to +5.0 or -5.0. Both places cast pdac1 to short before using it. If pdac1 holds a value above the short range, or is now a signed wider type (its declaration probably changes elsewhere in this method), the cast wraps it. A step near the top of the range then looks huge and negative. The wait becomes far too long and the fallback direction flips, so the search moves the wrong way.

I am dropping the cast on pdac1 only and leaving (short)prevPdac as it is. prevPdac's type is not part of this, and it still needs a look to confirm the mixed comparison promotes the way I expect. I also need to check where pdac1 is declared and assigned. Tests should cover a step between two large DAC values and check the track time and the sign of the fallback integratorV.